When a supplier is open in the supplier profile and the user presses Add Supplier, the form does not reliably start from a blank record: the shown supplier's details can stay in the editors, and saving the new supplier risks changing the one that was on screen. Add Supplier should always give an empty form, save a separate supplier under the new number, and leave the previously shown supplier untouched. Separately, the supplier's purchase-order history should show each order's inclusive total and the user who raised it, next to the GRV history.

Today AddNewSupplier clears NewSuppSaved and calls bsSupplier.AddNew() before checking the number pool and taking the next supplier number. That works only if the binding source's list is one that can grow. After LoadSupplier the source probably holds the loaded Supplier rather than an addable list, so AddNew either does nothing useful or leaves the current item in place. The text editors stay bound to the shown supplier, the name still shows, and the save that follows can write over that supplier's row. The existing test never hit this because it called AddNewSupplier on a fresh control with nothing loaded.

The fix I prefer is to set bsSupplier.DataSource to a new Supplier. Every bound editor then points at one empty object, and the loaded supplier is simply dropped from the binding rather than edited. I could call CancelEdit or clear the list first and then AddNew, but that still depends on what the list type allows. A fresh object says exactly what is meant: a new record with nothing carried over.

Once the editors bind to a new object, an empty editor writes back into it. With DataSourceUpdateMode.OnPropertyChanged and formatting enabled, an empty TextEdit can push DBNull.Value through the binding, and under Mono the Binding passes DBNull through as it is instead of turning it into null. A string property cannot take DBNull, so in BoundText I attach a Parse handler that changes DBNull to null before the value reaches the row. This is the edge case the blank form now hits all the time.

The history tabs need more from the OrderHeader mapping. It maps only OrderNumber, SupplierNumber and OrderDate, so the PO grid has no total or user to show. I will add EDDate, User, Inclusive (a double), the GRV, Closed, Cancelled and Completed flags, and a nullable IsConsignment. The grid columns for dgSuppHistPO are probably bound by field name, so I still need to check that they match these property names. Inclusive being a non-nullable double fits the test inserting 115.

For the tests, AddSupplier now also sets Ageing01 to Ageing05 to 0. Probably the Supplier mapping reads those as non-null numbers, and a supplier that has been loaded and then left in the database must materialise cleanly. The add test should load an existing supplier first, as if opened from the list, then press Add Supplier. It should assert IsNewSupp, check that txtSupplierName is empty, save under NewSuppNumber, and confirm both that the new row holds the typed name and that the shown supplier still reads "Supplier " plus its number.

The history test should insert one OrderHeader and one GRVHeader for the supplier, each with Inclusive 115 and user 'admin'. It then switches the history tab to index 0 and expects exactly one PO row, with Inclusive 115.0 and User "admin". On index 1 it expects the GRV grid's first row to carry the GRV number.